The UUID assignment test that sets up the INNSIST integration configures the database name in lowercase ("innsist") and runs its cleanup and seed statements against lowercase `innsist.BwG_UUIDsSinAsignados`. The test database probably uses the uppercase name, which the rest of the code presumably expects. On a case-sensitive server the test then breaks or checks the wrong data. The test should configure and seed using the uppercase INNSIST name, matching the real setup.

The test saves a `CLS_GeneralConfigLORVAVEX_INNSIST_Info` with `InnsistDataBase = "innsist"`. It then deletes and inserts rows for CompanyKey 'T12' in `innsist.BwG_UUIDsSinAsignados`. The data is two UUIDs for periods '11' and '12' of 2019. The code under test probably builds its queries from the configured `InnsistDataBase`. On a MySQL-style server where database names are case-sensitive, "innsist" and "INNSIST" are different schemas. So the seed lands in one schema or fails, and the code under test reads from another. The fix is to use "INNSIST" in both places: the saved setting and the literal schema name in the DELETE and INSERT. That keeps the configured name and the seeded schema the same.

I could make the comparison case-insensitive in the production code. But this mismatch only exists in the test setup, so I'll only fix the casing here. The remaining steps stay as they are: server "127.0.0.1", CompanyKey "T12", Nomina 0, and the inserted values. I still need to check the other tests that touch INNSIST for the same lowercase name, and check how the test database creates the schema. The test should show that the UUIDs seeded under INNSIST are the ones the assignment logic actually finds.